The transmittal acknowledgement code crashes in two situations. First, when the ageing-days lookup returns a table with no rows, the code still reads the first row and throws instead of carrying on. Second, users whose login name contains an apostrophe, such as O'Brien, cannot acknowledge transmittals: matching them against the distribution member list fails with an error. Both should behave like the normal case. An empty ageing result should be treated as "no value found", and apostrophe names should match their own member records so these users can acknowledge.

In the ageing-days block, the code checks that `oDsAgeingDays` is not null and has at least one table. It then goes straight to `Tables[0].Rows[0]["AGING_DAYS"]`. A query that matches nothing still returns one empty table, so the guard passes and the indexer throws. I'll add a row-count check to the same condition so an empty result skips the block. The inner length check on `AGING_DAYS` already handles an empty value, so an empty table should act like that case and leave the ageing value as it was before the block. I'd rather guard than wrap the block in try/catch, because catching would also hide real data errors.

In the acknowledgement path, two `DataTable.Select` filters build `USER_ID = '...'` by concatenating `moBaton.msLoginName` as is. In a Select expression a single quote ends the string literal. An apostrophe in the login name therefore leaves a malformed filter, and Select throws instead of returning the user's row. The expression syntax escapes a quote by doubling it, so I'll apply `Replace("'", "''")` at both call sites, the `TO_CC_DL <>` CC filter and the `TO_CC_DL =` To filter. `GetUserOrigin` gets the raw login name, not a filter expression, so it stays as it is. Other Select filters built from user names elsewhere in the project probably need the same check.

For tests, I'd pin down three things. An ageing query that returns an empty table must not throw. A user named with an apostrophe who is a To recipient must get non-empty `oDataRows` and `oDataRowAckMethod` results. A CC-only user with an apostrophe must still be excluded by the first filter, which shows the escaping doesn't change how the TO/CC condition matches.